When a random manager piece is opened, the non-epic managers that get added to the pool are given the wrong odds. Each one should get the weight configured for that manager. Today the weights only line up when the non-epic managers happen to be listed first in the config. Otherwise players see drop rates that differ from the design.

Right now the loop over managerIds sorts each entry. Some entries go straight into canGetMangerList with their own managerIdProbability[i]. The rest, the non-epic ones, go into onyyEpic, and only their ids are kept. Later, for indices up to lastUnlockedIndex, I insert onyyEpic[i] at the front of the list. Its weight comes from managerIdProbability[i], which is indexed by position in the full config, not by that manager's own position. So if an epic manager sits ahead of a non-epic one in the config, the weights shift and the non-epic managers pick up another entry's probability.

The least invasive fix is to record each non-epic manager's probability at the moment I add its id to onyyEpic. I keep a parallel list for this and index it the same way as onyyEpic in the insertion loop. Another option is to look up each id's index in managerIds again later. That costs more and breaks if an id is repeated. The split into two branches needs braces so the else branch does both adds.

A test should use a config where an epic manager comes before non-epic ones. It should check that each inserted non-epic id carries its own configured weight.